When a lock has timed out but its counter is already at the last threshold and no reset applies, the check still reports the item as locked, yet wipes its lock start timestamp, and a later save persists that. The record should keep its timestamp while it stays locked.

Right now, once the lock period has run out, the check zeroes lockData.LockStartTimeStamp before it looks at ClearBehaviour or compares the counter. The final return is lockData.Counter >= maxPeriods, so a counter at the last threshold still comes back as locked. But by then its stamp is 0. ProcessAction and RecordAction save afterwards, so the stored record ends up locked with no start time. I want to zero the stamp only on the path that really returns false. So the counter check comes first: if it is at or above maxPeriods I return true and leave the stamp alone, and otherwise I clear it and return false.

Moving the clear down means the ClearAfterLastPeriod branch no longer gets the stamp zeroed before it runs. I still need to check that branch and confirm it resets or returns the way it should on its own. A test should take an expired lock with the counter at maxPeriods and no reset. It should return true with the stamp unchanged. With the counter below maxPeriods, it should return false with the stamp set to 0.